Importing a Braritec project does not yet put the project's blocks into the Revit model. Each block's hoods, devices and lights should become family instances on a level the user picks, and its texts should become text notes in the active view. The block's components should be grouped into one assembly, and blocks with hoods should get the hood tag. The whole import must be a single undo step. A failure should leave the model untouched. Components of the same product should share one family. An insert event should be sent for each placed component.

The class can already send one insert event per product through SendEvents, which builds a fresh client each time. Nothing yet walks m_project.Block and places anything. The pieces I need seem to be in place: CHood to create a family instance from the product files of the zip, CAssembly to build an assembly and load the tag family, and helpers for choosing a level, handling Revit failures and cleaning up the temp folder. I still need to check how getLevelForInstance, revitFailuresProcessing and deleteTempFolder behave before relying on them.

The main requirement is one undo step with full rollback. CHood and CAssembly probably open their own transactions, so I can't wrap everything in a single Transaction. I'll use a TransactionGroup named "Import Braritec project" and Assimilate it on success. If a component, assembly or tag can't be made, the step that failed has already told the user, so I just roll the group back and return false. If an exception is thrown, I roll back only while the group is still Started, then rethrow. A finally block always unsubscribes FailuresProcessing and deletes the temp folder, so neither is left behind on any path.

Family reuse depends on names. Hoods use GetHoodName(). Devices and lights use ProductId, with "_" and QmdParams appended when there are model parameters. Illegal Revit characters are stripped before the lookup. When CHood makes a new family, its name won't match the one I look up by. So I rename it in a small transaction, and the next component of the same kind finds it. I could have pushed the naming into CHood, but keeping it here keeps the lookup name and the assigned name in one place. Instance ids are collected per block, and SendEvents is called only after an instance really exists.

For texts, the block's Mtext and each XmlText become text notes of the default text note type in the active view. Positions are space-separated millimetres and rotations are degrees. I parse them with the invariant culture and convert to internal units. A missing position defaults to the origin and a missing rotation to zero. All of a block's texts share one transaction. Texts are placed even when a block has no components. Such a block skips the assembly entirely, since an empty assembly makes no sense.

The assembly takes its name from the Mtext when that text isn't blank, otherwise "Braritec block" plus the block's number. A block with hoods gets tagged. That means loading the tag family, taking an assembly tag symbol from the document, and placing an IndependentTag on the assembly at the first component's location point. To enumerate the tag symbols I'm adding a small category helper, elements, to CElementIter. If no symbol exists, or the first component didn't end up in an assembly, I write "The hood tag could not be placed." to the journal and fail the import. Null block, hood, device, light and text lists all count as empty.

Tests should check these behaviours:
- A successful import is a single undo entry.
- A failure at any component leaves no elements behind.
- Two components with the same product and parameters end up with one family under the cleaned name.
- The number of insert events equals the number of placed components.
- Text positions land at the millimetre positions given.
- Only blocks with hoods get a tag.
- Blocks without components produce text but no assembly.
- The failure handler is detached and the temp folder removed whether the import succeeds, fails or throws.